In the part of Fr3Layout that collects SUM and COUNT aggregates from TfrxSysMemoView elements, the loop variable is named just `n`. This makes the aggregate-validation code hard to read, because `n` is used for the parent-band checks, the Text lookup and the DisplayFormat.FormatStr lookup. The element should get a descriptive name that says it is a memo, so the conditions that decide whether an aggregate is supported read clearly. Behaviour must stay exactly the same.

The aggregate loop walks every TfrxSysMemoView in the document and binds each one to `n`. It reads the memo's Text and skips anything without SUM( or COUNT(. It matches the bracketed aggregate regex and checks whether the memo's parent is a TfrxGroupFooter. A later condition requires the parent to be a group footer, footer or report summary. Only then does it record the aggregate with the memo's DisplayFormat.FormatStr. Across that span, `n` tells a reader nothing. The parent-name checks are the important rules for deciding where a total may appear, and they are harder to follow when the subject is an anonymous letter. Nearby lambdas already use names like `m`, which makes it worse.

I'll rename the loop variable to `memo` and update every use inside the loop body. That covers the Text read, both parent LocalName checks and the format-string read. I'm keeping the rename local rather than pulling the parent-name test into a helper or a shared variable. Restructuring the conditions risks changing how the rejection notice is triggered, and the goal is readability with identical behaviour. `memo` does not appear to clash with anything in scope, though I should confirm that when I edit the file.

Nothing outside the loop references the variable, so no other code has to change. Existing tests for aggregate extraction should pass unchanged. Those cover sums in group footers, counts, and rejection when the parent band is unsupported or there is more than one group. If coverage is thin, a test pinning that a SUM in a TfrxDataBand parent produces the adaptation notice would guard the renamed conditions.